When a honey stone or ticket purchase finishes in the sub shop, the "got it" popup can open more than once. This happens if the product id matches more than one entry in the shop list. A completed purchase should open exactly one StoneGet or TicketGet popup.

In SubShopPurchaseCtr, after a purchase the handler loops over the shop's item list for the purchased type. For every item whose id matches, it stores the pack value in StoneGetCtr.Get_Honey_Stone_Cnt or TicketGetCtr.Get_Tickt_Cnt and calls Sub_Canvas_Ctr.CallSubCanvasPrefab. Nothing stops the loop after the first hit, so a repeated id opens the popup again for each match. The static is also overwritten by a later match. Each id is meant to be listed once per store, so the first match is the right one. I'll leave the loop inside the inner matching block at that point in both the stone and the ticket cases. The outer break still ends the switch case.

I could dedupe the list or track a flag, but stopping at the first match is the smallest fix. It also mirrors the same fix in ShopPurchaseCtr. A test should give the sub shop list a duplicated id, then assert that a single popup appears and that it shows the first entry's value.